Optional application and connection settings are treated as required in the browser. Each setting editor writes a `required` attribute with the value "true" or "false". Browsers treat any `required` attribute as required, whatever its value. So an optional text, password or integer setting still counts as mandatory. In the connection wizard this keeps the test button disabled until optional fields are filled in, such as MongoDB's login and password. Only mandatory settings should carry `required`. A password field that already has a stored value should not demand re-entry.

Today every input in the setting editor template gets `required = Model.IsMandatory.ToString().ToLower()`. That holds for the text box, both password variants and the integer input. A comment in the template even states the intent: bool.ToString gives "True"/"False", and the code lowercases it. But `required` is a boolean HTML attribute, and `required="false"` is still present. So every setting editor ends up required on the client. Any script that gates on required inputs, like the wizard's test button, waits on fields the backend considers optional.

The fix is to emit the attribute only when `IsMandatory` is true. For the `Html.TextBoxFor` and `Html.PasswordFor` calls, I pick between two anonymous attribute objects with a conditional. One includes `required = "true"` and one leaves it out, with a cast to object so the two anonymous types unify. I could instead keep one object and set `required` to null for optional settings. But I'm not sure the HTML helpers drop null-valued entries; they probably still render an empty `required`, which is exactly the bug. Two explicit objects leave no doubt.

The integer input goes through the tag-helper attribute path, `AddHtmlAttributeValue`. There I can rely on Razor's handling of a lone boolean false value, which leaves the attribute out. So I pass `Model.IsMandatory ? (object)"true" : false`, and the mandatory case still renders "true" like the text inputs.

The password branch used when a value already exists is a special case. It shows the "MockPassword" placeholder, which probably means a value is stored. An empty field there should not block the form even for a mandatory setting. So I drop `required` from that branch entirely rather than making it conditional. The other password branch, shown when `StringValue` is empty, keeps the conditional, because a mandatory setting with no stored value still needs input.

The test should render the connection settings partial for the MongoDB technology through `ConnectivityConnectionController.GetConnectionSettings`. It should find the `StringValue` inputs and assert that a password input and a text input carry no `required` at all. Checking for the word, not its value, is what catches "false" still being written. The controller code that decides `IsMandatory` stays as it is; only the rendering changes.